The turret script copies this object's rotation onto the turret and cannon, but it copies raw quaternion components rather than angles. So the turret does not actually follow this object's yaw and roll, and the cannon does not follow its pitch. Each part should match the real angle in degrees on its axis while keeping its other axes.

In ultimotorreta.Update I read base.transform.rotation.y and write it into the y field of miTorreta's rotation quaternion. I do the same with z, and I copy x into miCanion's rotation. A quaternion component is not an angle. Overwriting one component also leaves the other three, w included, from the target, so the result is a rotation unrelated to the source's yaw, pitch or roll. That is the bug. The similar copy scripts (CopyYRotation, CopyXRotation, Seguidor) have the same pattern and are moving to Euler angles too, so this script should follow them.

I'll read and write eulerAngles as Vector3 in place of the quaternion, keeping the same order. miTorreta gets y, miCanion gets x, and then miTorreta is read again before z is set. Because of that second read, the y just written is preserved, and this still holds with Euler angles. One edge case remains: Unity can return an equivalent but different Euler triple when it normalises angles, so the test should compare angles near typical orientations. The test should assert that tower's Euler y and z equal the source's, and that cannon's Euler x equals the source's x, each within a small tolerance.